Analytics events across the app are sent through a class and method with meaningless names, so nobody can tell from a call site what it does. The shop page's "Shop Entered" and "Carousel Finished" calls should read clearly as analytics tracking, with no change to event names or payloads.

In the shop page, entering the shop builds a dictionary with "Shop Type" set to "All", adds tracking data, and hands it to JIYFZDe.IBGaQeA. Reaching the last carousel page sends "Carousel Finished" with null properties. The call works, but its name says nothing about its job. The same opaque call is spread through subscriptions, missions, ratings, shop items and the dev menu. I am giving it a readable name everywhere at once rather than adding a wrapper next to the old one, because a wrapper would leave two spellings in use.

Here I only swap the callee to Analytics.TrackEvent and keep the same arguments. The two-argument overload has to keep whatever default flags it had before, and the null properties for "Carousel Finished" still need to be accepted. Some other call sites pass explicit flag pairs, while others pass a single flag or none. The ITcBXHe calls in the rating code move to TrackEvent as well, so I should check that their overloads still resolve to the same behaviour. A test should confirm that both events still fire with the same names and properties.